Two boolean property getters, the one that checks whether the cursor is at the first item and the one that checks whether it is at the last, store their result in a throwaway local before returning it. Tidy them to return the expression directly, so they are easier to read, with no change in behaviour.

Both getters compute a boolean into a local named ret and then return it on the next line. The first compares Index to 0. The second checks that m_bizObjCursor is not null, that its Source.numElements is not zero, that CurrentBizObj is not null, and that Index equals numElements minus one. The local does nothing: it is never inspected or changed. I suspect it was left over from debugging, where it gave a place to set a breakpoint. Returning the expression directly removes the noise and keeps the getters in line with simple one-line property bodies.

The expressions must stay exactly the same, including the && order. That order short-circuits, so the null check on m_bizObjCursor runs before Source is read, and that guard has to remain first. This is purely cosmetic, so callers need nothing new. Any existing tests of first-item and last-item detection, including an empty or null cursor, should still pass unchanged.